The code that draws the Point series marker in the legend list is cluttered with explicit float casts that add nothing. Make it easier to read without changing the result. The square dot must still sit centred in the cell at the same size.

The Point branch works out middleY and left by adding integer bounds, casting the sum to float and dividing by 2f. It also casts chartStyle.Width to float when it builds the Pen and the line end. Each cast is redundant. Dividing an integer sum by 2f already promotes it to float, and the cast came after the integer addition anyway, so the arithmetic is identical. The Pen constructor and left + Width both take float and will convert an integer Width implicitly. I am dropping the casts rather than restructuring the drawing, because the logic is correct and only the noise needs to go.

One thing to confirm is the declared type of chartStyle.Width. This only compiles unchanged if Width is an integer type or float. If it were double, the implicit conversion to float would fail. A test should pin the documented case: a cell spanning 0–40 with width 4 still draws from x=18 to x=22 at the vertical middle.